The data layer's configuration class builds its SQL Server connection string itself from the "SqlServer", "SqlUser" and "SqlPassword" appSettings, separately from how PelreRen.DAL builds its own. The two can drift, so the signed-in data set may be reached with different settings. dbConn should use exactly DAL's connection string for the signed-in database.

Right now the dbConn getter in ConfigDatabase fills a DbConnectionStringBuilder by hand. It takes the server from "SqlServer" and falls back to "(local)" when that is empty. The catalog is PelreRen.Net.Core.User.DataBaseName. With no "SqlUser" it uses SSPI integrated security, and otherwise "SqlPassword" as the password. The class summary says it reaches the database as PelreRen.DAL does, but that only holds while this copy stays in step. DataAccess.Open already builds its own string from its Server property and its configured login when user is null. I would rather have one source than two.

So I split the string building out of DataAccess.Open into a public ConnectionString(db, user, password). Open will call it, and dbConn returns ConnectionString(User.DataBaseName, null, null). I won't make Open public and read the string back from an opened connection. That would open a connection just to get text, and the password would probably be dropped from the string once it is open. The getter still runs on every call, so a change of data set shows up. The summary also needs rewording, because the three settings are no longer named here. The "DbProvider" part of it stays true. A test should pin that dbConn equals DataAccess.ConnectionString for the current database name, and that Open still connects the same way as before.